The serving service reports failures with error types that don't match the rest of the system. When a serving is missing, or belongs to another organization, or a list query returns nothing, clients get a generic "gets error" code instead of a clear not-found code. Failures to reassign the default serving and attempts to delete the default serving also use names that follow a different scheme. Other services are moving to consistent per-entity "not found" codes. Servings should follow the same pattern, so clients can handle not-found cases the same way everywhere.

The serving service calls ProcessCheckManager in three ways that take an error type. CheckGetAllError runs on the lists returned by the detail and summary list queries, so an empty list is reported as an error rather than as an empty success. CheckGetError runs on single lookups: get by id, the patch path, the update path and the delete path. ThrowCustomException is used when _CheckAndUpdateDefaultServing returns false after insert, patch or update, and when someone tries to delete the serving flagged Default. Every missing-record check passes ErrorTypeEnum.ServingGetsError. The rebalance failure uses DefaultServingNotFound, and the delete guard uses DefaultServingCannotDelete.

The problem is naming and consistency, not control flow. ServingGetsError sounds like a query failure, but each of these call sites is really saying "no such serving for this caller". That includes the patch and delete paths, where a serving from another organization is deliberately set to null when organizationId is greater than zero. The neighbouring services are moving to an entity-plus-NotFound scheme: CompanyNotFound, MaterialNotFound, ServingRecipeNotFound, ServingRecipeItemNotFound. So the serving checks should all pass ServingNotFound. The delete guard becomes ServingDefaultNotDelete, which puts the entity name first like the other codes.

The rebalance failures need a decision. I could keep a separate default-specific code, but I am folding them into ServingNotFound as well. From the caller's side, a false result from _CheckAndUpdateDefaultServing probably means the default serving it needed to find or touch was not there. One not-found code per entity matches how the other services are being reduced to one not-found code each. I should still check what _CheckAndUpdateDefaultServing returns false for. If it can fail for a reason other than a missing row, that mapping would mislead clients, and a distinct code would be better. The transaction behaviour does not change: on update, the throw still happens inside the transaction, so the field changes roll back along with it.

None of the conditions move. The organization filter, the null-out of foreign servings, the order where the existence check runs before UpdateProcessRuleSet in the patch path, and the default check before the soft delete all stay as they are. Only the enum values passed in change. A GetAll that matches nothing is still an error, now reported as not found, and that is the more honest description anyway.

Other code has to change alongside this. The new enum members have to exist in ErrorTypeEnum, along with whatever message or status mapping ProcessCheckManager or the exception handler uses to turn them into responses. ServingGetsError, DefaultServingNotFound and DefaultServingCannotDelete need a search for other users before anyone removes them. Any client or localisation table keyed on the old codes probably needs updating too, since the codes clients see will change.

Tests should pin the exact error type on each path. Get by id with an unknown id, and with an id from another organization, should give ServingNotFound. Both list queries with a filter that matches nothing should give ServingNotFound. Patch and update on a missing serving should give ServingNotFound, and the update should write nothing. Delete on the default serving should give ServingDefaultNotDelete and leave the row undeleted. If a test can force _CheckAndUpdateDefaultServing to return false, it should assert ServingNotFound and confirm the update transaction rolled back.